An existing test that follows an order from a staff station through to sending it returns to the staff main page by tapping a button named MyButton. That step should use the device's back navigation instead, so the test still reaches StaffMainPage and checks that the table stays occupied with an empty cart.

Right now the test checks the sent batch, which holds the extra-shot line with quantity 2 and a total_grand of "6.00". It then taps MyButton and expects the screen dump to contain "page StaffMainPage". After that it opens Framescan, expects "No' 1" to be listed as occupied, selects that table and expects "Your cart is empty". Tapping MyButton ties the test to one specific control on the current page. That control probably no longer reliably leads back to the staff main page, or it is not how staff normally leave this screen, so the step is fragile.

The session already understands a "back" command, so I use it to leave the page. The assertion on "page StaffMainPage" stays as it is. It pins down that going back lands on the staff main page and not on some intermediate page. The steps after it, checking that "No' 1" is occupied and that its cart is empty, stay unchanged. I will still look over the other tests that tap MyButton to leave a page, in case they have the same weakness.